When the study server can't be reached for a moment, the diary misbehaves. A failed draft save should not stop later answers from being saved once the connection returns. A task that fails to open should leave the user on home, able to tap it again.

Today the questionnaire saves a draft each time the user taps Next. If one save fails because the API is unreachable, the later saves probably never reach the server, or never start, even after the connection comes back. That would happen if the failure leaves a pending save faulted or a busy flag still set. Opening a task seems to have a similar weakness: a failed fetch probably still moves to the questionnaire page, or locks the Start button. I still need to check the real save and open paths to find the cause, and to make sure a failure is caught and cleared in place rather than just reported.

To pin this down I'm adding two tests that use the new Reachable helper. The first answers Unwell, goes offline and taps Next, then reconnects, answers Headache with 3 and taps Next. It then checks that the server holds "3" for question 1202 on task 301. The second signs in, goes offline and taps Start diary. The diary page must not appear. After reconnecting, a second tap must show "How do you feel today?", which proves the retry works.